The IDP queue does not handle PDF uploads properly. A PNG invoice added to a process is recognised and its template fields (number and total) are extracted, but an invoice uploaded as a PDF does not get the same result, even though many real invoices arrive as PDFs. A PDF added to the queue should be recognised from its first page and come out Processed, with the same text fields as the equivalent image. The queue item details for the process should then list it as processed next to the other items.

Right now the recognition service takes the recognised file's bytes and passes them straight to Image.LoadFromMemory. That works for PNG. PDF bytes are not an image, so that load probably fails, or the recognition produces nothing useful. The fix belongs at that point in the service. Before loading, I check the file extension: trim any leading dot, compare it to the PDF extension case-insensitively, and if it matches, replace the data with the rendered image of the configured page using GetImageBytesFromPdf. The extension and page number go into IdpConstants so they are not scattered literals. I considered converting PDFs when they are uploaded or queued. I prefer not to, because the stored file should stay exactly what the user uploaded. The existing test already checks that the PNG round-trips unchanged through storage, and a PDF should behave the same way. GetImageBytesFromPdf returns a nullable value, and I plan to use the null-forgiving operator. A PDF that cannot be rendered would then fail when the image loads. That edge case still needs a look to see how it surfaces as an item status.

The integration test should pin this down. I add a third queue item built with MakePdf(400, 200, Invoice, 0) and name it invoice.pdf. The polling loop has to wait until this item also leaves Added and Started, otherwise the assertions race the processor. After that, the PDF item must be Processed and give the same "Number:4711" and "Total:9850" elements as the PNG.

I don't assert the result image size for the PDF. The rendered page's dimensions depend on the renderer, not on the 800×400 PNG. The text file must still end as StartingError. The details listing from BuildQueueItemDetailsViewModel gains the PDF entry at the front, ahead of invoice.txt and invoice.png. That matches the reverse order in which the items were added.